On the Nearby tab, the "group by type" check box and the Back button do nothing yet. Ticking the box should sort nearby devices into category folders, and Back should leave an open category folder for the top level. Without this, a long device list cannot be navigated.

Today this view's code-behind only forwards the refresh click to App.HomeViewModel.RefreshCommand. There is nothing to handle the group-by-type check box or the Back button, so the controls in the Nearby view are probably unwired. The home view model already routes filter changes through ApplyFilterCommand, which takes a filter name and a value. The favorites view is getting the same kind of handlers for its Back button and its offline check box, so I'll follow that pattern. I won't reach into CurrentFilters directly, because going through the command keeps the refiltering in one place.

For the check box, I pass "GetCategoryFolders" with IsChecked == true. That folds the nullable into a plain bool. For Back, I reset "CurrentlyOpenedCategoryFolder" to CurrentFilters.DEFAULT_CurrentlyOpenedCategoryFolder. I still need to check that the XAML names the check box CB_NearbyGroupByType and hooks up both Checked and Unchecked. A test should pin down that toggling the box switches NearbyNodes between devices and folders, and that Back returns to the top-level folders.